Choosing a saved view bookmark from the control's menu should restore the focused scene's dip, direction and rotation from that bookmark. The click handler reads bookmark members that probably do not match the bookmark type's names, so this path probably does not build or work.

Each bookmark in the loop gets its own ToolStripMenuItem, built from bm.Name and bm.Image. The item's Click lambda copies three values from bm onto this.mgr.FocusedScene: ViewDip, ViewDirection and ViewRotation. On the bookmark side it reads bm.Dip, bm.Direction and bm.Rotation. The bookmark type probably exposes these values as ViewDip, ViewDirection and ViewRotation, the same names the scene uses. If so, the handler refers to members that do not exist. I still need to check the bookmark class to confirm this.

The fix is to read bm.ViewDip, bm.ViewDirection and bm.ViewRotation. I would not add alias properties on the bookmark, because one naming scheme across scene and bookmark is clearer. The capture of bm needs no change: as the comment says, a foreach variable is fresh on every pass, so each item keeps its own bookmark. A test should build two bookmarks with different values, click each item, and check that the focused scene gets that item's three values.